When I open the product picker for a warehouse movement that has no supplier or purchase order, products with purchase records from some supplier come back tagged with that supplier's purchase currency. Because of that tag, the picker probably holds some of them back, even though a movement without an order should take any product. I want the currency tag on each product to mean only "this supplier buys it in this currency": filled in when a supplier is chosen, and empty when none is. Products then stop being rejected because of an unrelated supplier's currency.

Listar_Todos2 returns the rows for the picker. For each product it gives stock, last cost, last purchase price (importe), an abbreviated currency (moneda_abreviado), codigo_moneda and flag_acuerdo. Supplier scoping is controlled by @prov, where 0 means "any supplier". Right now codigo_moneda is the MAX of producto_compra.codigo_moneda_compra under the condition (@prov = 0 OR c.idpersona = @prov). With no supplier, every purchase record of the product counts, so the product carries whichever currency any supplier happened to use. A caller that compares codigo_moneda with the document's currency probably drops those products, and that is wrong when there is no order to match.

The fix is to scope only codigo_moneda strictly to the supplier, as c.idpersona = @prov. With @prov = 0 this probably matches no purchase record, so the column comes back NULL, and a NULL presumably means "no constraint" to the caller. Whether the picker really treats NULL that way still needs a look. I'm not changing importe, moneda_abreviado or flag_acuerdo. A fallback price, a display label and an "any agreement" flag are still useful without a supplier. Only the currency column is used as a filter, so it is the only one that needs the stricter meaning. I'm also extending the summary comment to describe codigo_moneda and say it is empty without a supplier.

Edge cases. A chosen supplier may have no producto_compra row for a product. That product also gets NULL and stays pickable, which seems right. A supplier with purchase rows in more than one currency still gets the MAX, as before. I'm assuming no real idpersona is 0. If one is, the no-supplier case would pick up its currency. It is also worth checking how @prov is built from IdProveedor, so that an empty or null supplier really becomes 0.

A test should pin down three things. First, with a supplier, codigo_moneda equals that supplier's purchase currency for the product. Second, with supplier 0, codigo_moneda is NULL even for a product that has purchase rows in some currency, while importe is still filled from those rows. Third, a supplier without purchase rows for the product gives NULL.